The helper assemblies under Jalnetia\Mbnsdk fail to load whenever the host process starts from a working directory other than our install folder. Today the assembly resolver looks beside the current directory. It should find these helpers beside our own assembly no matter where the process is launched, so that shortcut launches, services and test runners work.

OnAssemblyResolve returns null for any name it doesn't handle. For the helper names, such as MbnsdkWin32Helper, it builds a path from Environment.CurrentDirectory plus "\Jalnetia\Mbnsdk\". The doc comment itself warns that this depends on the working directory at load time. Any host that starts with a different working directory, or changes it before the first resolve, therefore gets a null back and a load failure. I'll anchor the path on Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location instead, which stays the same for the life of the process. That means adding System.IO and rewriting the summary so it no longer describes the current-directory behaviour. I'm keeping the string concatenation with the hardcoded backslashes, so how the rest of the path is built does not change.

One edge case: if this assembly is ever loaded from bytes, Location is empty. GetDirectoryName may then return null and the path turns relative, so that probably needs a look. A test should run the process with a working directory other than the install folder and check that the helper still resolves from the Jalnetia\Mbnsdk folder next to this assembly.